The elastic network code in Module1 still carries names that say nothing or mislead. The full normal-mode calculation and the network-only calculation are called frc and frb. The reset steps are fro, fto and frr. The count at +1088 is read through GetIterationCount, although it is the number of modes. The two public entry points are called CalculateProgressAndGetCount and CalculateAndGetCount, which hide what each one calculates and that both return the spring count. These names should describe what the code does, so that readers, doc comments and tests stop needing translation. Behaviour must stay exactly the same.

Today CalculateProgressAndGetCount calls frc, which builds the network and solves the anisotropic network model. It leaves the 3N-6 mode values at +1168 and their eigenvectors at +80, then returns the int at +828, the spring count. CalculateAndGetCount calls frb, which only runs BuildNetwork and also returns +828. GetIterationCount reads +1088. The tests use that value as the number of modes: 3 for the triangle, 0 after ResetModel. frc itself passes it on as the mode count when it allocates the eigenvectors. So "iteration" is simply wrong here. The reset helpers fro, fto and frr delete the springs, release the masses and free the eigenvectors.

I am renaming rather than adding wrappers or aliases. The old names carry no meaning worth keeping, and two names for one thing would keep the confusion. The inner calls become CalculateModes and CalculateNetwork. The public ones become CalculateModesAndGetSpringCount and CalculateNetworkAndGetSpringCount, so the return value is in the name. GetIterationCount becomes GetModeCount. The reset steps become DeleteSprings, ReleaseMasses and FreeEigenVectors. The doc comments that mention frc, frb or the old entry-point names need the same update, including the layout remark for +80. The same cleanup reaches a few nearby names: gci becomes DeleteArray, dqr becomes ArcBallMapToSphere, and dsi becomes FromSphericalCoords, with the GeometryTests comment that mentions dsi updated too. Local variables like num and num2 get names such as x, y, z, cylinderList and sphereList.

Only identifiers change. No offsets, no arithmetic and no branches. The risk is a missed call site, since ResetModel probably calls the three reset helpers, and other callers of GetIterationCount or the entry points need a look across the project. The compiler catches any that remain. I will grep for the old names afterwards so no comment is left stale.

The tests should keep asserting exactly what they assert now, under the new names. The network test checks the spring count per cutoff and that the bar reaches 5 of 5. The modes test checks the triangle's mode count of 3 and its values 0.015, 0.015 and 0.03. The reset test checks that GetModeCount is 0 and the freed pointers are zeroed, and that a recalculation reproduces identical modes and vectors. The test method names should follow the new entry-point names so failures read sensibly.